Each enquiry module (job costing, general ledger, fixed assets) has its own transaction line info class. A shared transaction line viewer can't treat them alike: it has no common way to get a line's id, its header transaction id or its transaction type. We want every one of these classes usable through the common viewer contract, so one viewer can open lines from any module.

Today the job costing enquiry line class has Id (an override), TransactionId and TransactionType as plain public read-only properties. Each reads its own registered PropertyInfo through GetProperty. They are tied to no interface, so a generic viewer can only get at them by knowing the concrete type. The ITransactionLineViewerInfo interface defines TransactionLineId, TransactionId and TransactionType, and the sibling classes in GeneralLedger, FixedAssets and the other JobCosting class are being bound to it the same way. I'll add Implements clauses to the existing properties rather than write separate wrapper members. VB allows an implementing member to have a different name, so Id can stay as the override and also satisfy TransactionLineId without adding a second property. The getters stay as they are.

The class declaration also needs to list ITransactionLineViewerInfo, and I need to check whether that contract also requires TransactionTypeName. The other classes implement it, but this class may not expose one in the parts I'm changing. That still needs a look before it compiles. A test should cast an instance to the interface and confirm that TransactionLineId equals Id and that TransactionId and TransactionType pass straight through.